The Sort routine that orders items in a chest or the player's inventory has two small readability problems. It copies the rows parameter into a local named height that is never changed and then uses both names for the same bound. Two of its comments also end in a stray HTML line-break tag, which only adds noise in a plain // comment. The routine should read cleanly with a single name for the row count. Its behaviour must stay exactly as it is now.

Right now Sort takes rows, copies it into a local height, and then uses height everywhere. It sizes the occupied array with it, checks it when marking the slots of items that stay, uses it as the bound of the while loop that skips taken slots, and uses it in the slots-run-out break. The local is never reassigned, so it is only an alias. A reader has to confirm that height equals rows before trusting the bounds check that keeps item positions inside the array. I'll drop the alias and use rows directly in all four places. Renaming the parameter to height instead would make sense next to GetWidth/cols. But rows pairs with firstRow in the signature, and any callers that pass it by name would probably need a look. Keeping the parameter name leaves callers untouched.

The `<br/>` fragments are in ordinary // comments, not XML doc comments, so they do nothing and only clutter the text. I'll strip them and keep the wording. Every comparison stays the same (y < rows, y >= rows, pos.y < rows), so nothing behaves differently. Existing tests of sort order, and of items outside the sorted grid being skipped, should pass unchanged. The useful check is that a full grid still stops at the last row and leaves the remaining items where they were.